When a player pre-selects "call" and an opponent then raises, the call still goes through automatically. It should only fire if the highest bet has not risen since the toggle was set. Otherwise the player's turn should be shown normally, so they never call a raise they did not see.

In EventBetButtonController, the speed-call branch runs when one of the call flags (320, which is 64 | 256) is set in _rSelect.dwBtnFlags and _uiSpeedFlag has 64. It compares _lCurSpeedMoney, the amount remembered when the toggle was set, against _rSelect.n64Bet, the amount to call now. The comment says the toggle must not survive a raise, but the amount to call is not the value that was remembered, so the check does not reliably catch a raise. The value to compare against is the current highest bet, _lMaxBetMoney. When the call fires it still sends _rSelect.n64Bet as lMoney, since that stays the amount owed. Only the guard changes.

The same guard appears in QHEventBetButtonController and needs the same fix, so both variants behave alike. A test should toggle call at a highest bet of 200. If the highest bet is unchanged, the call is sent with n64Bet and overrides any earlier check or fold. If it rises to 400, nothing is sent and the buttons are shown. The equal case (>=) should still fire.